When the machine selection window opens, the background check of each machine's online status updates the machine lists from a worker thread. This can make the status display unreliable or throw errors. The window should still open without waiting, and each machine's reachability should still show in both lists, but the lists must only be changed on the UI thread.

Today the constructor starts the status check with Task.Run(()=>UpdateConnectionStatus()). That puts the whole loop on a thread-pool thread. So each assignment to machine.IsOnline and each lookup in SelectedMachineList happens off the UI thread. Those lists are bound to the view, so the property-change notifications and the collection reads race with the UI. The cancel flag _isCancelUpdateConnectionStatus is also read from that worker.

I want the loop to start on the UI thread and keep its context. Only the slow part, CheckOnline(machine.Info), should go to the pool, by awaiting Task.Run around it. After each await the continuation returns to the UI context, so writing IsOnline and syncing the matching SelectedMachineList entry happen where the lists are changed.

The constructor calls UpdateConnectionStatus() without awaiting it. It runs synchronously only up to the first await, so the window still opens without waiting. Marshalling each update through a dispatcher would also work, but it scatters thread handling through the loop. I also need to fix the comment, which still says the check runs off the UI thread. The loop now stays there and only the per-machine check is offloaded.

There are edge cases. If UpdateConnectionStatus returns a task, an exception in it goes unobserved, which is worth a look. The cancel flag is still checked only between machines, not during a check. A test should confirm that IsOnline and the selected-list copy are set on the UI thread, and that the constructor returns before any check completes.